The doctor-side client wrapper around the DoctorBLL service has no way to reach several operations the doctor workstation needs. A doctor cannot look up a patient's check items with their queue positions, or the queue entries for a patient by patient info ID. The client also cannot write a log entry when a consultation ends, or mark a queued patient as holding urine (憋尿). These calls need to be reachable from the doctor client so the workstation can show per-patient queue state and record these actions.

The doctor client class talks to the service through `ser.DoPeldezaMethod`. It passes `BllList.DoctorBLL`, the current method's own name from `MethodBase.GetCurrentMethod().Name`, and JSON-serialized arguments. Because the remote operation is picked by the caller's method name, each new client method must match its server-side counterpart exactly. I'll use `GetSearchQueueInfobyPatiInfoID`, `GetQueuebyPatiInfoID`, `TreatmentEndLog` and `HoldBackUrine`. I should probably confirm those names on the service side before relying on them.

I'll follow the conventions already in this file and its sibling wrappers. The two list queries take a `Param`. They parse into `TReslut<SearchQueue>` and `TReslut<Queue>` and throw an `Exception` carrying `Msg` when `IsSuccess` is false, otherwise they return `TList`. That way callers get a plain list, as with the other getters. The two actions return `Reslut` unchanged, and the caller checks it. `TreatmentEndLog` needs both the queue entry and a `HelpModel`, so it goes through `DoPeldezaMethodAndHelpStr`, as the nurse-side cancel and return-to-queue calls do. `HoldBackUrine` only needs the `Queue`. `HelpModel` comes from `NORTATRO.PELDEZA.Model.BLL`, and this file probably needs that using directive, as other wrappers are adding it.

Tests should pin down three things. The remote method names must equal the client method names. A failed query must raise with the service message, not return null. The two-argument log call must send both payloads in the right order.